The UI project still imports the old Microsoft.Practices.Unity namespace, and it carries a pile of stale using directives. The goal is to build against the current Unity container package, where those types live under the plain Unity namespace. The unused imports should be cleared out so the files compile cleanly and stay readable.

ExpressionFormatter, like the analyzers, processors, error-and-warning handling and window management code, still brings the container in through Microsoft.Practices.Unity. Once the project references the newer Unity package, that namespace is probably gone, and each of these files fails to resolve the container types and attributes. The straightforward fix is to swap the directive for plain Unity file by file. I don't want to add aliases or a global shim, because the types themselves keep their names and only the namespace moves.

While each file is open, I also drop imports that nothing uses. Here that is Talrotro.FunctionBuilder.Model. Elsewhere it includes stray aliases like DataModelHelper and VMHelper, and a PubSubEvents import. I still need to check that none of these removals breaks an extension-method lookup. The real test is that the whole solution builds and the container still resolves its registrations at startup. I also need to look over the remaining files and the package references that move together with these.